Background music ignores the delay it is given. Calling PlayMusic with a delay of 1 should hold the clip silent for one second and then start it. That should hold both when the current clip replays and when a new one starts after a stop.

The `ulong` delay that PlayMusic takes is probably passed straight to the audio source's sample-based play call, which reads it as a sample count. At 1 that is almost nothing, so the clip starts at once. The replay path, where music is already set up, and the fresh-start path, where the sound object is created, probably each start playback on their own. Both need the same treatment, so I'll convert the value from seconds in both places, probably by using the source's seconds-based delayed play rather than scaling into samples by hand.

The boot test should cover both paths. First it replays with a 1-second delay and checks that `music.time` is still 0 after 30 steps. Then it stops the clip, starts it anew with the same delay, waits for the sound to appear, and checks that its time is 0 after 30 steps but above 0 after 40 more. It should also confirm that no player errors are logged.